Calls into the DAO recordset wrappers are full of casts that add nothing, such as `(short)0` on column indexes and `(object)` on one branch of a conditional that picks between DBNull.Value and a value. They make the data-access code harder to read. The wanted outcome is the same calls, and the same values read and written, without the casts.

In the engine-type remapping block, `GetInt32FieldValue` and `SetFieldValue` take their column index as `(short)0` or `(short)1`, including the `GetInt32FieldValue` call whose result is passed to `calcRecordset.Seek`. The support-element block does the same when copying column 0 of the type table into the intermediate recordset. The other DAO files wrap one branch of conditionals such as `x == 0 ? DBNull.Value : x` in `(object)`. That was needed under older C# rules, because the conditional had no natural type otherwise. It is probably no longer needed with target-typed conditionals, since the `SetFieldValue` parameter gives the target type. I'll confirm the language version and the overloads before relying on that.

I'm dropping the casts rather than adding typed wrapper overloads, so that no new API surface is added. The risk is overload resolution. If the wrappers have both a short and an int index overload, or an int overload next to a string name overload, then a plain literal has to land on the index overload with the same meaning. I still need to check the wrapper signatures. Tests should show that the remap still writes the expected NumericalEngineTypeID only for values greater than 0 and less than 5. They should also show that zero IDs are still stored as Null and round-trip through GetActiveScenarioID, and that a base alternative's ParentID is still Null.